The code is cluttered with casts that do nothing, such as an int cast on a value that is already an int, and casts on Unity Instantiate results or before null checks. They make the code harder to read and set off IDE warnings. They should go, with no change in behaviour.

In Game_Level, the room placement loop picks a random fitDir by calling UnityEngine.Random.Range(0, (int)Ex.enumCount(eGridDir.up)) and casting the result to eGridDir. The inner (int) cast is probably redundant because enumCount likely already returns int. I still need to confirm that before dropping it. If enumCount returned a float or another type, removing the cast would quietly switch the call to the float overload of Random.Range. That overload can return its maximum and fractional values, and the outer cast to eGridDir could then produce a direction outside the enum. With an int return, the int overload stays in use, the upper bound stays exclusive, and fitDir stays within the enum's values.

The same cleanup runs across the project. Generic Instantiate calls lose their GameObject casts and "as GameObject", and null checks lose their UnityEngine.Object casts. The cast removal in this file is one of the smallest pieces of that. A test should pin down that the chosen direction always maps to a defined eGridDir value, and that room placement still works as before.